Clean up the package dialog's colour handling. It parks colours in throwaway locals such as c1 before assigning them to cbPackage.ForeColor, which adds noise and hides intent. The code should read directly, with behaviour unchanged: red for an unknown package, normal text colour once it is edited.

In the package dialog, two spots set cbPackage.ForeColor through a local Color named c1. One is the branch for an unknown package name, which marks the box red and sets DialogResult to None so the dialog stays open. The other is the shared text-changed handler, which resets the colour to SystemColors.ControlText and then works out whether the OK buttons should be enabled. The locals add nothing. They only make the reader track a name that is used once, and the name c1 says nothing about its purpose. The related form that sizes itself to its contents has the same pattern: a Size local holding MinimumSize just to read its Height, which I'll tidy the same way.

The fix is to assign Color.Red and SystemColors.ControlText directly. The same values are set at the same moment, so behaviour doesn't change. I'm leaving the b1 flag and the rest of the handler logic alone, since this is only about the colour locals. I'm not adding a new test for this. Any existing checks should still show red on an unknown package, the colour reset on edit, and the OK buttons following whether both fields are filled.